The view model's backing field for the `CoverEnabled` property is misspelled `_converEnabled`. Its name does not match the property it backs, which makes the code confusing to read and search. Rename it so the field and property names agree, with no change in behaviour.

The view model in Setup.Control.ViewModel stores `CoverEnabled` in a public bool field named `_converEnabled`, which is true by default. The getter returns it. The setter assigns it and raises OnPropertyChanged("CoverEnabled"). Every other backing field here follows the property name, so the typo stands out. Anyone grepping for "cover" misses the field. I'll rename the field to `_coverEnabled` and update the getter and setter. The default value and the notification string stay exactly as they are.

The field is public. That means some other code could in principle read or write `_converEnabled` directly, and a rename would break it. As far as I know no other code file touches it, but I'd still confirm with a project-wide search, including XAML bindings, before renaming. Bindings should target `CoverEnabled` rather than the field. I could also make the field private, but that is a separate change. There is no new behaviour to test. The build compiling, and CoverEnabled still notifying and toggling the UI, is enough.